Two steps of the busbar tools misbehave on ordinary input. When continuing a busbar, if no selected run actually crosses the cable, the intersection step should simply report failure and leave the model untouched; today it does not handle that case at all. When dividing a busbar, the duplicated section types are named for their length, but the length is not written to the parameter the section type actually carries, so the new type still has the old size. Both cases, and the turning of sections placed away from the origin, need tests so they stay fixed.

In GetIntersectionData the loop over the runs looks for one that crosses the cable and stores it in elem. The comment after the loop admits that when nothing crosses, elem is still null, and the code then goes straight into iterating Util.GetConnectors(elem). That is a null reference at best, and the step never gets a chance to say it found nothing. The step already has a Status return, so I will check elem for null right after the loop, set the out param to null and return Status.Failed(). Throwing a clearer exception instead would still abort the command in an unfriendly way; returning Failed lets the caller stop cleanly, and because the early return comes before any connector handling, nothing further runs, so the cable and the run should both still be in the document.

In GetBusbarTypes2 each distinct length gets a duplicated symbol whose name carries the amperage and the length in millimetres, and the new type is added to fiTypes so a later equal length reuses it. The trouble is the value: it is written through M_ParameterSet.Length. In the section families Length behaves as an instance parameter, while the type parameter that holds the section length is A. Looking Length up on the duplicated type therefore probably returns null and the Set call throws, or at best the type keeps the original A. The fix is to write to M_ParameterSet.A. I prefer that over adding a Length type parameter to the families, since A is what the type actually exposes and the name already encodes the same length.

For the tests I want a family built in the test itself with Length only as an instance parameter and a single symbol whose A is 1000 mm with an amperage of 630, so the test fails the same way real families do. Dividing into two lengths of 3000 mm should return Run, yield the same type object twice, which pins the reuse through fiTypes, give a type different from the starting symbol, and carry A equal to 3000 mm. For the intersection step, a vertical cable at the origin and a horizontal run offset along X do not meet; the test expects Failed and checks that both elements still resolve by id.

I also want to pin the rotation steps, because sections rarely sit at the origin in a real model. A small helper will open a document, draw a tray from a point along X, place a section there with the placement transform, collect the tray's cable connectors and run the given step, then hand back the instance transform. Whether RotateBusbar0 and RotateBusbar00 already handle an offset location correctly still needs a look; the tests make that explicit either way.

For RotateBusbar0 with a horizontal BusbarLine, running the helper once at the origin and once at a point like (10, 20, 3) should produce the same BasisX and BasisY; any dependence on absolute position, such as rotating about the model origin instead of the section's own location, would show up as a difference. For RotateBusbar00, the section away from the origin should end with its BasisY matching the tray's CurveNormal, which is the facing the step is meant to produce. I pass null for its last argument, as nothing in these tests needs it.

Comparisons use a tolerance of 1e-9 for vectors and nine digits for lengths, since the parameters are stored in feet and converted through Mm. Nothing outside these two steps should need to change for the new tests beyond the fixes described.